Our UI tests drive the screens by calling handlers and grid methods directly, so they skip the path a user's mouse click or key press takes through the message loop. Faults that only show up on that path go unseen. The program now shows an exception raised in a screen in the standard exception dialog and carries on, instead of ending as it did under Mono. The tests cannot run with that handling in place or read what it shows. I want tests to press keys and click controls and ribbon buttons the way a user does, with the program's own exception handling active. Each test should get back the exception messages that were shown, so it can assert that none appeared or that an expected one did.

The helper that answers dialogs runs a timer. On each tick it looks for an open form whose type name contains "MessageBox" and records its caption once, using the yanitlanan set. It then clicks the form's first button through BeginInvoke and returns. Otherwise it goes on to the file dialogs. That covers message boxes only. If a test triggers the exception dialog the program now shows, the dialog just sits there. Clicking its first button also says nothing about which choice that is. Quit would call Application.Exit and end the whole test host. The dialog's caption is generic and would tell the test nothing.

So I will treat a ThreadExceptionDialog as a second kind of message. For that dialog I record the text of its labelException control rather than the form's caption, and I click buttonIgnore so the program goes on. These are the control names the Mono dialog uses, and I still need to confirm they hold. Message boxes keep their current behaviour: caption kept once, first button clicked, and the dialog answered again on every tick while it stays open.

To have a test run under the real handling, I hook the program's own handler onto Application.ThreadException, not a copy of it. The handler is a private static method in the Program class, so I find it by reflection from the frmMain assembly and build a ThreadExceptionEventHandler with Delegate.CreateDelegate. I remove it in a finally block so later tests do not inherit it. The wrapper then returns the list from the dialog-answering helper. That list holds the exception messages shown as well as any message box captions.

Calling ExpandMasterRow or a handler directly cannot catch an exception that only happens during real input. Examples are an Enter that a form takes in ProcessCmdKey or ProcessDialogKey, or a click on a grid row's +. For input I post real window messages. A click is WM_LBUTTONDOWN with wParam 1, then WM_LBUTTONUP. A key is WM_KEYDOWN, then WM_KEYUP. On Mono the posting function sits on the internal XplatUI class and takes the internal Msg enum, so I reach both by reflection. After posting I call Application.DoEvents. The message is then handled inside the message loop, and an exception raised there reaches ThreadException the way it would for a user.

For keys I first run PreProcessControlMessage on a built WM_KEYDOWN, as the message loop does. If the control or its form takes the key, I skip posting the key-down, but I still post the key-up. A click packs the point into lParam with Y in the high word and X in the low word. A ribbon click finds the item's button on rctMenu with GetItemButton and clicks just inside it at (5, 5).

Other tests will switch to these helpers. The grid report will click the + in a row header instead of calling ExpandMasterRow. The entry screen will commit a last line of 0 with Enter. The counter list will take its only item out with Delete. A test should pin down that the returned list is empty where nothing should fail, and that the screen's state afterwards is right: the row count, and the rows left in the database. Where a screen is expected to refuse, such as a sale without a price, the test should probably find the exception's message in the list while the program keeps running.